The galaxy test class checks the double-precision vector type in isolation: float loss at light-year distances, rotation against Quaternion, dot, cross and angle. Like several other tests across the suite, it pins a helper's internals rather than anything the game does. I want such tests gone so the suite judges the game by what it generates and shows, and the file header should describe only what remains.

The galaxy test class covers UniverseGen.CreateGalaxy, the planet algorithms over raw data, and the seeded generator. It also holds VectorLF3KeepsUniverseDistancesAndRotatesLikeQuaternion, which checks VectorLF3 directly: a 0.001 step survives at 30 light-years where the Vector3 cast does not, Rotate agrees with q * v, magnitude is kept, the cross product is perpendicular, and forward and left are 90 degrees apart. None of this touches a galaxy. It only restates the vector's arithmetic. If that arithmetic broke, the galaxy and planet tests that build star positions and check vein heights would probably fail anyway. I still need to confirm which of them depend on VectorLF3, rather than assume they do.

I am doing the same in the other test files. The pass-filter, DestroyChild, screenshot and histogram unit tests go. Where behaviour matters to a player, it is checked through the running game instead. The starmap screenshot test now asserts both JPEG start bytes, which the removed screenshot test used to cover. The F12 test reads "[deepProfiler]" from the screen. The build-from-start test checks each building's window text. Here I only delete the vector test and drop "the double-precision vector" from the header comment so it matches what the class still tests.